The certificate-of-operations printout builds the technician's name and CIF with a query whose column aliases have no explicit keyword. In both places this query appears, the SQL reads like "cif ciftecnico", which is easy to take for two columns or a typo, and it invites someone to "fix" it wrongly. I want both technician queries to state their aliases explicitly and read clearly, while the output stays exactly the same. The report must show the same technician name and CIF as now, and the name must still be blank when the technician has no row.

The module runs the same technician lookup in two places: once near the top of the first certificate routine and again in the routine that starts around line 231. Each time it queries rrhh_obreros by orden("idtecnico"). It joins nombre, apellido1 and apellido2 with TRIM(CONCAT(...)) and returns them as nombretecnico, and it returns cif as ciftecnico. The aliases depend on the SQL engine's implicit aliasing, with a column expression simply followed by a name. That works, but the text is ambiguous to a reader. "cif ciftecnico" looks like a missing comma, and someone who "fixes" it with a comma would break the query or change the columns the report reads.

The fix is to add AS before both aliases in both copies of the query. The alias names stay exactly the same, so table22 still exposes columns named nombretecnico and ciftecnico. Whatever reads those columns later, probably by name from table22 into the report, needs no change. I'm not pulling the duplicated query into a shared helper, even though the repetition suggests it. That would touch the structure of two routines for what is really a readability fix, and the two copies are easy to keep in step if I edit them together now.

The edge case that matters is the one the comment above the first query describes. The technician is an rrhh_obreros worker, the lookup can return no rows, and the code after it then leaves the name blank instead of failing. Adding AS does not affect the row count or the column set. An empty result is still an empty DataTable with the same two columns, so that path behaves as it does today. I also want to check that nothing reads these columns by position in a way that assumes a different shape. The column order is unchanged, so even positional access would keep working.

The table3 query in the second routine uses the same implicit style for its literal "1 ud" column. I'm leaving it alone here because the task is limited to the technician lookup. It probably deserves the same treatment later, but only after confirming that the report binds to a column named ud. The orden and cliente queries alias nothing and stay as they are.

For verification, I'd generate a certificate from each of the two routines for an operation whose technician exists. Both should show the same full name and CIF as before, with surrounding spaces trimmed when a surname is missing. I'd then generate one for an operation whose idtecnico has no matching rrhh_obreros row. That should still produce the report with a blank technician name and no exception.